Merging stored POS settings with incoming ones crashes with a null reference error when no incoming settings are supplied. This happens when a stored guest batch size exists, or when the one-way sync, get-commands timeout or resync interval are not stored. A missing incoming payload should just mean "nothing new": keep the stored values, leave unset fields empty, and never throw.

The merge already treats newPosSettings as possibly null for most fields: OfflinePeriod and TimeSynchronizeTimeout fall back through newPosSettings?. But three fields, UseOnewaySync, GetCommandsTimeout and ResyncIntervalInSeconds, fall back with a plain newPosSettings member access. So whenever the stored value is null and nothing new comes in, the merge throws. The GuestsBatchSize check has the same flaw. If a batch size is already stored, the first operand of the || is false, so newPosSettings.GuestsBatchSize.HasValue is evaluated and dereferences null. I'll make the three fallbacks null-conditional like their neighbours. For the batch size, I'll test (newPosSettings?.GuestsBatchSize).HasValue. When that is false, && short-circuits, so the later newPosSettings.GuestsBatchSize comparison only runs once newPosSettings is known to be non-null. That keeps the "keep the smaller value" rule the comment describes, rather than rewriting the condition.

The null-conditional fallbacks yield nullable values, so the target properties probably already accept null; I need to confirm they compile. When nothing is stored for the batch size, willUpdate is still true with a null payload. I still need to check what the update branch reads from newPosSettings in that case. Tests should cover a null payload with stored 200 (stays 200), a null payload with all three fields unset (each stays null, no exception), and the existing 500-to-200 and 200-with-500 cases.